In the friends area there is no way for a player to reach the screen where today's gifts are given to friends. The gift screen opened from the social panel only shows received gifts and the option to ask for gifts. Nothing in the interface opens the give-gift screen, so the feature can only be reached by opening that screen from code. Players need a button on the gift screen that takes them to the give-gift screen, with the usual click sound. The give-gift test should also reach it the way a player would.

Today the GiveTodaysGiftToFriend test does not use the interface to get to the give-gift screen. It copies Seed.json into a temporary file and sets the first account's TodayGift to 1, 2, 3, 4. It starts a GameRun on that file, logs in, and calls UIMgr.OpenUI<UI_FriendGiveGift>() directly. A try/finally deletes the temporary file afterwards. The test needs that direct call because UI_FriendGetGift has no control that opens UI_FriendGiveGift. So the test proves that giving works, but not that a player can ever get there.

I will add a click handler on UI_FriendGetGift next to Button_WantGift_OnClick. It plays sound 19, as that handler does, and opens UI_FriendGiveGift through UIMgr. That keeps the give screen as the one place where gifts are given, and the get-gift screen becomes the way in. I won't add a second entry from the social panel, because the gift button there already leads to UI_FriendGetGift. The click handler name has to match a Button_GiveGift control on the prefab, so the prefab or scene probably needs that button added and wired up. I still need to check that.

The test then follows the player's route. It logs in, calls OpenSocial(), taps Button_Gift on UI_Social, then taps Button_GiveGift on UI_FriendGetGift. It then waits for UI_FriendGiveGift to appear, as it does now. I am dropping the seed rewrite along with the file handling and the System.IO and Newtonsoft usings. The test then relies on the default seed to supply a gift row labelled MoneyX500 and a friend named Friend. I need to confirm the seed really contains them. The assertions stay as they are: friend 100002 ends up in HaveSendGiftList, no centre message appears, and the friend's row is gone after giving. That shows that reaching the screen through the buttons leads to a working gift.